A UTM zone written as a single digit, such as "5 500000", is not taken as a zone the way a two-digit zone like "32" is. Also, a source coordinate that fails to parse can still reach projection and come out with a zone built from NaN. Both should give correct, clean results.

The parser strips leading zeros from the zone text and only enters the numeric-zone branch when `Zone.Length > 1`. A lone digit such as "5" therefore never reaches the code that reads a number. I will widen that condition to also accept a length of one when the character is a digit. A single letter still goes the old way. The failure case is different. In `KooParse` each `Einheit.Meter` case overwrites `go`, so only the last parse decides success. An earlier field that failed leaves NaN behind while `go` stays true. The NaN coordinate is then projected, and a zone can be derived from it. Rather than chaining every parse result, I will refuse after the switch whenever `rein.E_L_R_Y` or `rein.N_B_H_X` is NaN. The existing catch then yields NaN and an empty zone. I also need to reword the comment about `go` to match.

Tests should pin two things. First, "5 500000", "5538631" converted to geodetic gives 50.00000267 and -153.00000000, which shows zone 5 is used. Second, an easting of 950000 in "32U" comes out of `Umrech` to GK3Grad with an empty `Zone` and a NaN `E_L_R_Y`.